When several elements overlap in a visualisation, Ctrl+Shift clicks at one point should step through them one by one. Nothing yet confirms this still works once one of those elements has been removed from the list. Remembered cycling state could then point at an element that no longer exists and break the next click. We want a test that fixes the expected order: after a removal, cycling starts over from the first remaining element and wraps around as before.

Ctrl+Shift cycling in VisualElemList means repeated clicks at the same point select the next element under the cursor. For that, the list probably remembers something between calls to Select, such as the last picked index or the last picked element. If that memory is not cleared or adjusted when Remove runs, the next click could pick a stale entry, skip one, or go out of range. I still need to read how Select and Remove work today to see whether they already handle this. The test should pin the behaviour down either way.

I want the scenario to be as simple as possible. Three identical lamps come from one creator with a single rectangle, so all of them cover the point (50, 30). Each click calls Select with both modifier flags set and reports the index of the one lamp that is selected. I click twice first and expect 0 then 1, so lamp 2 is the next due. Then I remove lamp 2 and click three more times. I expect 0, 1, 0, which means the cycle restarts from the first remaining element and wraps over the two that are left.

There are edge cases worth noting. Removing the element that is next in the cycle is the case most likely to hit a stale index, which is why lamp 2 is the one removed. The third click after removal checks wrap-around over the shrunken set. Asserting that exactly one lamp is selected also catches selection leaking onto more than one element. Lamps are installed through the existing Install helper with the Lamp library source, so no other code has to change for this test.